The timeline code in the MovieMaker.StoryTimeline.TimeLine namespace has several leftover statements that do nothing: assignments to values that are never read afterwards, locals that are computed but unused, and a visual-tree search whose result is thrown away. They produce compiler and analyzer warnings and mislead readers about intent. Clean them up without changing any timeline behavior.

I am working through the dead-store and unused-value warnings in this file. In the branch where items.Count is not 1, the code sets result to false and then returns straight away. I need to check how result is declared. If it is a local that is never read after that return, the store is dead. In the text-panel removal, textPanel is disposed and then set to null. The assignment probably only clears a local or parameter that goes out of scope right after, so it has no effect. AutoAddTextPanel starts with a call to VisualHelper.FindVisualChild<TextPanel>(this) and ignores what it returns. The search looks free of side effects, so it only costs a tree walk. In the two position and time calculations, startWidth (from lastMediaItem.Left) and endWidth (also from lastMediaItem.Left, in the currentTime branch) are assigned and never used.

I am deleting these lines rather than adding discard patterns or pragma suppressions, because nothing relies on them, and deleting keeps the methods honest. Two things need care. First, if result is an out parameter or a field that callers read, dropping the false assignment would change behavior, so I have to confirm it is a local or was already set to false before this branch. Second, if textPanel is a field and not a local, clearing it would matter. A test should confirm that text-panel removal, AutoAddTextPanel, and the drag and time-snapping paths give the same results as before.